In MainCamera, AddRailPoint copies linearKeyFrame into a local Keyframe and sets its time and value, then never uses that copy. The method builds a fresh Keyframe instead. The raycast helper also stores the hit point in a variable that it returns straight away. Both add noise and mislead readers. The code should be tidied with no change in behaviour.

Today AddRailPoint copies this.linearKeyFrame into a local, sets its time and value from point.x and point.y, and then drops it. It adds new Keyframe(point.x, point.y) to cameraRail instead. Keyframe is probably a value type, so changing the copy never touches linearKeyFrame, and the three lines do nothing. A reader could wrongly think the tangent settings from linearKeyFrame carry into this point. I delete the dead local rather than passing it to AddKey, because that would change the curve shape and duplicate what AddLinearRailPoint is presumably for. I leave the fresh Keyframe call as it is.

In the plane raycast helper, the local point is returned at once, so I return ray.GetPoint(distance) directly. The miss path still returns the origin, as its comment says. Nothing else needs to change. A test should confirm that AddRailPoint still adds a key at point.x and point.y with default tangents, and that the raycast still returns the same hit or the origin on a miss.